The word-tagging routine splits each word two ways to spot postpositions. The two-character split uses the readable names d1 and d2. The three-character split, which catches "में" and the "-सा" endings, uses à1 and à2. Those names use an accented Latin letter, which is awkward to type and easy to misread. They also break the naming pattern of their neighbours. I'd like the three-character split's variables named in line with the two-character ones, so the branches are easier to read and edit. Tagging output must stay exactly as it is today.

In the tagging routine, the root word Wrdमूल is cut into pieces before the long chain of if/else-if branches runs. When the word is longer than 2 characters, d2 gets the last two characters and d1 gets the rest. A second split runs when the length is greater than 3. It puts the last three characters into à2 and the rest into à1. The comment explains why: "में" is three characters and can never match as d2. The branches for question words, pronouns, the lsतिसर्व list and demonstratives each test à1 against a word list. Each then checks à2 against "में" or against "-सा".

Nothing is wrong with the logic. The trouble is the names. à1 and à2 use an accented Latin character that is not on most keyboards. It looks close to a plain "a" and sits oddly beside d1 and d2, which do the same job for the shorter split. Why these names were chosen is unclear. Anyone extending the branches has to copy-paste them, and a typo would probably just fail to compile or, worse, look right at a glance. Calling them d3 and d4 continues the existing d1/d2 series and says plainly that they are the other prefix/suffix pair.

I'm keeping this to a pure rename and not restructuring, for example into a helper that tries both splits. The task asks only for readability with identical output. Folding the splits together would change how branch order decides which tag wins, and the comment about branch order shows that order matters. So declaration, assignment, the Length > 3 guard and every comparison stay as they are. Only the identifiers change. The triple-repeated d4 == "-सा" test inside each "-सा" branch is redundant, but it is harmless to behaviour. I leave tidying it for a separate change so this one stays a clean rename.

Before renaming I need to confirm a few things. No d3 or d4 may already exist in the method's scope, or the new declarations would clash. Also, every use of à1 and à2 must be caught. I see uses in the QW, PR, lsतिसर्व and DEM branches, but the rest of the method and file still need a search. A branch further down, for example, may also test the three-character split. One missed reference would be a compile error, so a full-text search for "à1" and "à2" after the edit is the check.

The edge cases are unchanged by design. For words of length 3 or less, d3 and d4 stay as empty strings. Since "" never equals "में" or "-सा", those branches can't fire on short words whatever the list lookup returns. "-सा" is three characters, hyphen plus two, so it still lines up with the three-character suffix. The greater-than-3 bound still means a word must have at least one character before the suffix.

A test should pin down that tagging output is byte-for-byte the same before and after. It should cover words that depend on this split: "उसमें" (PR via "में"), a question word plus "में" such as "किसमें" (QW), and a demonstrative or pronoun followed by "-सा". It should also include a short word of three characters or fewer, to confirm the empty-string default still falls through to later branches.